The falling-tree code hardcodes a horizontal speed of 0.40 in two places: the domino speed scaling and the sideways-fall spawn. Tuning it means hunting down literals and risks the two paths drifting apart. Both should read one shared default speed value instead.

Two paths set the "fallingtree:hspeed" attribute with the same bare 0.40f literal. In the per-block path, the speed is Math.Max(DominoMinHSpeed, 0.40f * frac), where frac is the block's clamped height fraction above minY. That result is then clamped to HSpeedClampMax. In the sideways path, the speed is Math.Min(MaxDownSpeed, 0.40f). The other tuning values (DominoMinHSpeed, HSpeedClampMax, MaxDownSpeed) are already named, so this number is the odd one out. If someone changes only one of the two literals, the domino and sideways falls will behave differently without anyone noticing.

I am replacing both literals with a DefaultHSpeed constant next to the other tuning values. If the constant stays at 0.40f, nothing changes at runtime: the Max, Min and Clamp wrapping is the same as before. I considered reusing an existing constant, but none of them has this meaning. A test should check that with DefaultHSpeed at 0.40f, a block at frac 1 gets hspeed clamped from 0.40, and a sideways entity gets min(MaxDownSpeed, 0.40), exactly as today.